When a buyer inspects an item, recognizes it as a fake and walks away without a deal, the item stays in the shop as if nothing happened. The player gets no message, the item is not marked as fake, and its known price stays the same. The player should be told, and the item should show what the buyer found out.

Today the trade-result handling in MainGameCanvas sends any trade.NoDeal straight to EndWithoutDeal. trade.IdentifiedAsFake is never looked at there, so a buyer's discovery never reaches the player. I want that branch to first mark the customer's InventoryItem as fake and cut its price. The marking goes through a new InventoryItem.IdentifyAsFakeByBuyer, which reuses Trade.GetFakeDiscountedPrice so the cut matches how Trade reprices a detected fake. After that, the usual EndWithoutDeal still runs.

For the message I open a generic window with a red warning title and the "tradeIdentifiedAsFake" localized text. I open it from a coroutine that waits one frame, the same way ShowEndTradeWindow is deferred, so it does not collide with the trade screen closing. I still need to confirm that EndWithoutDeal opens no window of its own that would replace it. A test should serve a fake item to a competent buyer and offer above the buyer's price. It should then check that the item is flagged as fake, that its price is discounted, that it is still in the shop's inventory, and that the window shows the text.